The Android app crashes on two kinds of input it should handle quietly. The first is a push message that carries no notification part, such as a data-only message. The second is a stored notification entry that lacks a title or a body. A data-only message should simply show nothing. An entry without a body should still be listed, and the others should still appear oldest first. A tapped push notification should open the stored messages without failing.

Today ShowNotification takes message.GetNotification() and passes its Body and Title straight to NotificationService.DisplayNotification. The existing comment already admits this assumes a notification part, so a data-only RemoteMessage dereferences null. I will check for null right after GetNotification and return early, before any intent is built. I am not adding a fallback that builds text from the data payload, because there is no title to show and the class comment can just say that only messages with a notification part become notifications. The stored-notification reader has the same problem. It casts each child to JavaDictionary and calls ToString on data2["title"] and data2["body"], which throws on a missing key, and nothing catches that. With null-conditional access, a missing key or a child that is not a map just leaves that text null, and the entry is still passed to OnNotificationAdded.

The test should pin down both cases. First, receiving an empty RemoteMessage must not put any "(notification" text on the screen. Second, the database file gets an extra entry "c" with only a title and timestamp 50. After tapping, the list should read "- Úvod" first, then the other two entries in timestamp order, and the test should take five lines starting at "- Úvod". Feedback keys are also moving to Unix milliseconds so that two quick submissions get distinct keys, and that test's range check changes to match.